The screen test harness can only drive the form through full key presses, and it always starts from freshly copied default settings. That leaves several behaviours without tests: the second F-key set that appears while Shift is held down, a saved screen-definition file being read back on the next start, and F1 keeping the staff level and the last CSV path in the settings. Tests need to hold a key down and release it on its own, read the enabled F-key labels easily, and put settings in place before the form opens.

Right now the Screen constructor copies the default settings XML into AppDir, runs the schema, the data and the optional strSQL, and then builds the global objects and opens the main form. A test can change the database before the form starts, but not the settings. The F1 test has to set "Xml担当者" and "XmlCSV_WRITE_PATHLast" after the defaults are copied and before the form starts, so I am adding an optional Action, subBefore, and calling it right after the SQL runs. An Action is the simplest fit. A test can call Screen.SetSetting inside it, so Screen does not need a parameter for every setting.

For Shift, Key presses and releases in one call, so a test cannot check the panel while the key is still held. I am adding KeyDown and KeyUp. Each one raises OnKeyDown or OnKeyUp on the form through the existing Raise helper and then pumps messages, the same way the other actions do. The test sends KeyDown with ShiftKey Or Shift, because a real Shift press probably sets both the key code and the modifier. It sends KeyUp with ShiftKey alone, because the modifier is already gone when the key is released.

The F-key label string is built inline in StartTests. I am moving it into FKeys so the new tests can share it. FKeys finds CntFP, keeps the enabled buttons, turns each vbCrLf into a space and joins the labels with "|". The tests should pin down the exact Shift set, "F1  担当者|F5  設定". They should also check that the normal set comes back after release, that an edited definition label is read on the next start, and that after F1 closes the form the settings hold the padded staff code, level 3, and the preserved CSV path.